The repository layer is hard to read. Parameter names mislead: Init takes a context but calls it `entity`, and a composite-key Remove calls its second key `t2`. There are also leftover temporaries and casts. Tidy this without changing any behaviour, so the code reads as it works.

In this repository, Init receives an IEFDbContext under the name `entity`. It passes that to base.Init, points DbContext at it when it is a DbContext, and takes DbSet from it. The name suggests a row rather than a context, which misleads anyone following how queries share the context with Add, Remove and the save. Renaming it to `context` changes nothing at runtime. Add keeps a temporary it returns straight away, so it can just return DbSet.Add(entry).

The same cleanup touches related files. The composite-key Remove gets `pk2` in place of `t2`. The single-key Remove loses its `new` modifier, which I should check is not hiding a base member, or the compiler will warn. In the unit of work, the repository cache drops the `(object)` double casts and renames the generic `Add<TEntity>` to `Add<TRepository>`. Dropping those casts only compiles if the generic constraints allow the direct conversions, so the build checks that. Existing tests should pass unchanged. A useful one confirms that queries after Init see entries added through the same context.